The dialog tests cover the options, the correction factors and the project overview, but nothing checks the workbook imports. The price list's import from an Excel file, the handling of a file that is not a workbook, and the system wizard's indoor page import of rooms and required capacities are all untested. A regression in any of them, such as a broken column mapping, lost values or no marking of a bad file, would go unnoticed. Tests are wanted that drive each import the way a user does, from Browse through to finishing, and check what ends up in the list or the wizard.

The test class already runs each job in its own domain through InProgramFolder, opens the test catalogue and reads a result string set with AppDomain.SetData. It already finds controls by name with Find. The summary names options, correction factors and the project overview only, so the imports have no coverage. The price list form TfrmPriceList has an import button, and the wizard's SelectIndoorsStepControl has an import tool strip button. Both open a modal import dialog, either TfrmPriceImport or TfrmExcelImport, which then opens a file dialog.

The hard part is that the whole flow is modal. Clicking the button blocks until the dialogs close. So I cannot script it step by step from the test thread. I hook Application.Idle instead and look at the last visible modal form each time it fires. On the first idle of the import dialog I press btnBrowse. When the file dialog shows up, I put the path in its name box and press Open. That is Mono's DialogForm, and its second combo box seems to hold the file name, so I select it by position. I depend on that detail and should note it in a comment. The next idle on the import dialog hands it to a callback. After that, any import dialog still open with no DialogResult gets closed, and any other question gets OK. The flags browsing, browsed and finished keep each step from running twice. I remove the Idle handler in a finally block so a failure cannot leave it attached.

I do not want workbook files checked in, so I write a minimal .xlsx with Ionic.Zip. It has the package rels, workbook.xml, its rels and one sheet. Cells are inline strings, except values that start with a digit, which become number cells. That is enough to check numeric parsing: "1250.5" should come back as 1250.50 and "3400" as 3400.00. Whether the reader takes inline strings without a sharedStrings part still needs a look. If it does not, the test will show it at once.

To map the columns I do not drive the grid cells. I set ExcelField on the rows of the dialog's private dsMap, matching on AppField, and then press btnFinish. A small reflection helper called Field reads private fields such as dsMap, dsPriceList, _errorHandler and tsbImport. That is brittle, but it follows the way the tests already reach into forms.

There are three cases. First, the price list imports two models with their prices, and I read them back from dsPriceList. Second, a text file named .xlsx gets an error on tbFilename from the dialog's ErrorProvider. The expected text is the resource key String1775, which is presumably what shows when no translation is loaded. Third, the wizard goes through InitializeWizardTree and two GoNext calls to the indoor step, and the page is hosted in a plain Form. After the import, IndoorsTable has to carry the room names and the cooling, sensible and heating requirements, and wizard.Rooms has to list the rooms in order. The field name RequiredHeatingCapasity keeps the application's own spelling.

No production code changes for this. The file needs the new usings for System.Data, Ionic.Zip and the Forms, WizardSteps and Wizard namespaces, and the class summary should mention the price list and the workbook imports.